Under Mono, the Confirm button in the item price add dialog stays disabled after items move into the selected grid. The same happens in the other selection dialogs. The button should enable as soon as the selected list has rows, on Mono as it does on .NET.

Today dgvSelected_RowsAdded handles only dgvSelected.RowsAdded. It sets JS_ActionBar1.AddEnable from whether dgvSelected.RowCount is above zero. On Mono, when rows reach the grid through its bound list, RowsAdded is not raised, so AddEnable stays false even though rows are there. The grid does move its selection when those rows appear, and SelectionChanged fires then. So I let the same handler also handle dgvSelected.SelectionChanged. Its parameter has to become System.EventArgs, because the handler never reads e and one signature must fit both events. I prefer this to a Mono-only branch or a count after every data change: the handler just re-checks RowCount, so extra calls do no harm.

HT_frmItemSelect, HR_frmEmployeeSelect and one more form have the same handler and get the same change. Removal still goes through RowsRemoved in at least one of those forms. A test should run under Mono, add rows through the binding, and check that Confirm enables. It should also check that Confirm goes back to disabled when the list is emptied.